When an external document is linked with a Windows file path such as C:\Otpremnice\ot1.pdf, the backslashes are not escaped when the value is put into the generated SQL text. The database can then read them as escape characters and store or look up a different path than the one given. Values should reach the database exactly as entered, with apostrophes and backslashes both kept.

The helpers that quote text for the generated SQL (ZastitiNavodnike, SqlTekst, and the documented one whose comment shows O'Neil turning into O''Neil) only double apostrophes. A path such as C:\Otpremnice\ot1.pdf therefore goes into the sf_wsubaciekstdok call with single backslashes. The target database probably treats a backslash inside a quoted string as an escape, so the stored filename comes out wrong. I will double every backslash before doubling apostrophes. The order does not matter, because neither replacement adds the other's character, but backslashes first reads more naturally. A null still passes through unchanged. All three helpers need the same fix, and the summary and comment of the documented one should mention backslashes. Whether any other text paths build SQL without these helpers still needs a look.

The existing UbaciEkstDok test should use datoteka = "C:\Otpremnice\ot1.pdf" and expect each backslash doubled in the output, while still checking that Kupac's comes out as Kupac''s. That way one case covers both escapes in the same call. The PodaciEkstDok assertion can stay as it is.